The XY graph model in the CanvasItem code still uses the old ListItemKeyType names for list-item ids. That covers the signal colour index switch and the Y, x and y graph items it creates. The rest of the library is moving to a single ListItemCode naming. Until this file follows, two parallel vocabularies describe the same numeric codes, which makes searching and reviewing harder. When the old names are retired, this code will break. The graph model should refer to these items through the same enum names the rest of the codebase uses, and its behaviour should stay the same.

Today GetSignalColorIndexNumber maps a ColorListItem's Id to a position in the colour-system list. It matches Id against (int)ListItemKeyType.SCI1 through SCI8. Each case carries a comment with the intended code, 8910 through 8917, and the intended system, from "RGB" up to "uv". Any other id falls through to WelrevelAssert.Assert(false, ...). Further down, when the observation condition is valid, the model builds ListItem_Y, ListItem_x and ListItem_y from ListItemKeyType.Graph_Y, Graph_x and Graph_y. It passes ListItemScope.Data, resource name and symbol strings, and a final argument of 2.

The problem is naming, not logic. Other files already switch to ListItemCode.SignalColorIndex1 and the following members. One of them has a switch whose comments tie SignalColorIndex1 through SignalColorIndex7 to codes 8910 through 8916, the same values this file's comments cite. So I rewrite the eight cases against ListItemCode.SignalColorIndex1 through SignalColorIndex8 and keep each index from 0 to 7 exactly as it is. For the graph items I use ListItemCode.xy_Lv, xy_x and xy_y.

I could keep the old key type and add aliases, or cast raw integers. Both would keep two vocabularies alive, and raw numbers lose the meaning the names carry. Using ListItemCode directly matches what the other call sites are doing.

Correctness depends on the numeric values matching. The signal colour cases only work if SignalColorIndex8 is 8917 and the first seven follow 8910 upward. The comments suggest this, but the enum definition still needs a check, especially for the eighth member, which the other switch's visible cases do not cover. Graph_Y, Graph_x and Graph_y also need checking against xy_Lv, xy_x and xy_y. If any value differs, stored ids or lookups by id would silently stop matching, and the default branch would assert.

Remaining references to ListItemKeyType in this file and elsewhere probably need the same treatment before the old type can go.

A test should run each of the eight signal colour codes through GetSignalColorIndexNumber and expect indices 0 to 7 in order. It should expect an unknown id to hit the assert. It should also confirm that the Y, x and y items carry the same integer ids as before.